Two comments in Level01's item-count and points setup describe example values that don't match how the level is configured. One says the third remaining-items label would show "0/12". The other illustrates the hidden-location offset with 5000 and 300. Anyone reading them gets a wrong picture of what the player sees and where the hidden copies of the point displays end up. The comments should use the level's real totals and offsets and give correct worked examples. No behaviour should change; this is documentation only.

The code itself is fine. ispisPreostalogBrojaPredmeta[2] gets its text from "0", the localized slash string and UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE. Each prikazPoenaSkrivenaLokacija entry is placed at POEN_KOORDINATA_X plus POZICIJA_X_KAMERE_ZA_SKRIVENU_POZADINU and POEN_KOORDINATA_Y minus KRAJNJA_POZICIJA_Y_SKRIVENE_POZADINE. The trouble is the comments next to these lines. They use hypothetical numbers: a total of 12, and offsets of 5000 and 300. Those numbers read as if they were the level's settings, and they aren't. Someone scanning this code to debug label text or misplaced point sprites would reason from the wrong values.

I'll rewrite both comments to state the concrete values rather than a hypothetical. The label comment will say it shows "0/15". The offset comment will use 10000 and 64. With those, the example point at (120, 40) maps to (10120, -24): 120 + 10000 and 40 − 64. I've checked that arithmetic so the example is internally consistent. The three figures come from where the constants are declared, and I should confirm them there once more before settling the wording.

One alternative is to drop the numbers and describe only the formula, so the comments can never drift. But the worked example is the useful part for someone picturing the hidden background's coordinate space, so I'll keep it and accept that it must be updated if the constants change. I'm not touching the Instantiate calls, the text assembly, the positions or the scales; the code's behaviour stays exactly as it is. Since only comments change, there is nothing for a test to pin down. The check is a careful read that each number in the comments matches its constant and that the example arithmetic holds.